In the client API services, the failed-request branches assign the result of HandleFailedRequest to a throwaway local and then return it. Some copies also carry a stray double semicolon and a capitalised local named Error. This is noise repeated across many services. The wanted outcome is for these branches to return the handled failure directly and read the same everywhere, with no change in behaviour.

In each service method, when response.IsSuccessStatusCode is false, the code awaits HandleFailedRequest(response), stores the result in a local, and returns that local on the next line. The local's name differs from service to service: Error (capitalised, followed by an empty statement "; ;"), error, or statusCodeResult. The local is never used for anything else, so it adds no information. It only adds lines and inconsistency, and the odd "; ;" looks like a typo.

I'll replace each pair with a single return await HandleFailedRequest(response). That keeps the await, so the returned value and its type are the same as before. I'm not dropping the await to return the task directly, because that would change the method's shape for little gain. The same pattern appears in the auth, data reader, simulation definition and other services, and I'll update every copy so they match. Behaviour is unchanged, so existing tests on the failure paths should keep passing. A test only needs to confirm that a non-success status still yields the handled error result.